When a project has just one task, moving it up or down should leave it where it is, with its stored order untouched. Trying to open the Outlook appointment for a task that has none should show the usual "add an Appointment first" message rather than fail. Neither edge case has a test today.

The JoinTests suite already drives a project form through AddinSession and checks Outlook behaviour, for example task assignment. Nothing covers the boundary where a project holds only one task. That is where reorder code most likely goes wrong: it may swap with a neighbour that does not exist or renumber TaskOrder. Opening an appointment when none is linked is a similar gap. I want a test that seeds one tblTask row with TaskOrder 5 and selects it in grdTask. It then clicks MoveTaskUpToolStripMenuItem and MoveTaskDownToolStripMenuItem and asserts that TaskOrder is still 5.

The seed value 5 is deliberate. A renumbering bug would probably reset the order to 0 or 1, and a non-sequential value makes that show up. The same test then clicks OpenApptInOutlookItem. It asserts that s.Messages holds exactly "You must add an Appointment before you select Open". So the user sees one clear message, with no exception and no duplicate prompt. If either handler currently throws or changes the order, the handler itself needs a look.